When the data-type prompt is answered with one of the topographic keywords that begin with a lowercase "t", the command ignores the choice and runs the full check. Such answers should select the matching full or basic topographic check instead.

The answer's first letter decides the check type. "V" and "B" are matched, plus the case between them, and anything else leaves the default VisiObjektai. A keyword starting with "t" matches none of these, so it silently becomes a full-object check. The first letter alone cannot tell these keywords apart, because several of them probably share that "t". So I will add a "t" case that looks for "Pilnas" in the whole answer and picks TopoPilnasTurinys, or failing that looks for "Bazinis" and picks TopoBazinisTurinys.

A "t" answer that contains neither word keeps the default. That matches the existing rule that arbitrary input still runs the full check. Contains is case-sensitive, and "Pilnas" is tested first, so it wins if both words appear. I also need to update the comment above the switch to describe the new case. Tests should pin down three things: "t" answers with "Pilnas" and with "Bazinis" each map to the right type, and any other "t" answer stays VisiObjektai.